In the punch-weighting method that compares a punch time (checkDT) with the first session start, the span between them sits in a local called timeSpan. That name hides what the sign means: positive is an early punch, negative a late one. Readers keep going back to the comment to check which branch is early and which is late. Please make the variable's name state its direction. The computed weights must stay exactly the same.

The method takes firstSessStart minus checkDT and keeps it in a local named timeSpan. It then branches on the truncated whole seconds. A positive value up to m_nEarlyLimit scales between 70 and 80, and a larger positive value scales between 70 and 90. Exactly zero returns 100. A negative value whose absolute size is within m_nLateLimit scales between 70 and 60. Anything later scales between 100 and 80. Each non-zero result is 100 divided by the Scale output. The only trouble is the name. timeSpan says nothing about which way the subtraction runs, yet every branch depends on its sign.

I'll rename the local to timeBeforeStart. Then a positive value reads as "before start" and a negative one as "after start", which matches the existing comment. I considered flipping the subtraction to give a "late by" value. That would invert every comparison and risk breaking the Scale arguments. A rename touches no logic, so it is the safer choice.

Every use of the name inside this method has to change together. These are the comparisons, the Math.Abs calls and the Scale arguments. The local is declared inside the method, so nothing outside it needs editing. The int casts, the limits and the Scale bounds stay exactly as they are.

A test should pin the weights on each branch before and after the rename: an exact match gives 100, 900 s early gives about 1.31 per the comment, and there should be one case each for far early, slightly late and far late. The sub-second cases are worth one more check. Because of the truncation, a span between 0 and 1 second counts as exactly zero and still returns 100.